The password pane currently fails to compile. Its partial class files refer to members and entry properties that are not defined: a search box the site list reads from, row fields for the credential date and name, filter state, and the handlers behind the favorite and history menu items. I want the pane to build and behave sensibly again. Toggling a site's favorite should work even while the editor holds unsaved changes. A failure while loading history should appear in the status line instead of escaping. Search results should keep their relevance order and break ties by the most recently modified entry, then by title.

Right now VisibleSites takes its query from Search.Text, and when ranking search results it breaks ties with row.CredentialDate and row.Name. The row type probably has no such members any more. The unchanged recent-category branch already uses row.Modified, so I will order ties by Modified descending and then by Title. The pane probably keeps the current search text in a field called query. Because the method has a local with the same name, I have to read that field as this.query. The method also reads selectedTag, selectedFolder and selectedCategory and compares against favoriteCategory and recentCategory, but none of these are declared. I could strip the filter branches out. I would rather declare the fields with a comment that no control sets them yet. That keeps the filtering logic in place for later wiring, and with the fields empty only the search branch has any effect.

The favorite toggle and history viewer are probably hooked up from a menu and call handlers that do not exist. For the favorite toggle, the catch is that RunAsync does nothing while a save holds the pane. So I save pending edits first, then check again that the editor is not dirty, busy or locking and that the vault is open. Only then do I look up the row by selectedId and run ToggleFavoriteAsync inside RunAsync, setting a status message when it finishes. If the save fails or the entry has disappeared, nothing is toggled. The history handler is async void, so a VaultException thrown from LoadHistoryAsync must be caught and written to SaveStatus. Otherwise it would escape the handler. The account menu only opens after a successful save, so I see no need to save again before loading history.

The other partial files need matching renames, such as selectedId, SelectVaultFolder, RootGroupId and DomainKey, and they need the open and new-folder helpers. Tests should check the following. A dirty editor is saved before the toggle happens. A failed save leaves the favorite unchanged. Tied search results are ordered by Modified descending and then by Title. An empty query with no filters returns every row. A VaultException from history ends up in the status text.